The page can already send live-start, live-update and live-end messages, but nothing turns them into a call the native Live Activity side can read. These messages should reach it with id, title, subtitle, kind and progress intact, and Chinese titles must arrive as readable text rather than escape codes.

This class holds the managed side of the live activity bridge. So far it exposes only a property marked NoInlining that returns true. I want public Start, Update and End calls with the same five parameters. Each packs those fields into one JSON object and hands it to NativeStart, NativeUpdate or NativeEnd. End also passes the id separately, probably so the native side can find the activity to close. One string is easier to carry across than five marshalled arguments, and a nullable progress simply becomes null. An anonymous object gives lowercase names in parameter order, which matches the fields the native side reads.

The default encoder would turn "会议" into \u escapes. I need UnsafeRelaxedJsonEscaping so the text stays as written. Filling defaults (a generated id, an empty subtitle, "countdown", null for a non-numeric progress) probably belongs in the message handler, not here. A null subtitle passed in would come out as null. The tests should pin the exact JSON in the log lines: the field order, literal Chinese, null progress, and a second end for the same id reporting no such activity.